Several types in the NanoCAD bridge's solid-editing code have names that end in unexplained numeric suffixes. Among them are CadSolidReplacement409, CadSolidStockEditor353, SolidStockGeometry353, SolidStockBounds353, SolidStockChange353, SolidOffsetEdit353, SolidShellSide353, SerializedCapacity357 and SolidReplacement409. The numbers carry no meaning for a reader, they make the code harder to search and discuss, and they leak into comments. The wanted outcome is that these types carry plain descriptive names everywhere they are declared, referenced and documented. Behaviour, limits and error codes must stay exactly as they are.

Today this file declares CadSolidReplacement409 and CadSolidStockEditor353. They work with types that have the same kind of suffix: SolidReplacement409, SolidStockGeometry353, SolidStockBounds353, SolidStockChange353, SolidOffsetEdit353, SolidShellSide353 and SerializedCapacity357. The logic itself is fine. Prepare refuses a replacement whose source and target share an identity. The finished snapshot goes through the serialized-size check with the fixed 229376 limit. Measure treats a BRep check that reports "NotImplemented" or "NotImplementedYet" as valid = null, and throws INVALID_GEOMETRY when the check reports false. Nothing about that behaviour is the problem. The problem is the names: the suffixes mean nothing at the use site and force every caller to remember an arbitrary number.

I want a pure rename. Each type keeps its role and simply drops the numeric tail. CadSolidReplacement409 becomes CadSolidReplacement, CadSolidStockEditor353 becomes CadSolidStockEditor, and so on for the geometry, bounds, change, offset-edit, shell-side and capacity types. I considered wrapping the suffixed names in aliases, or renaming only the classes declared here. Both would leave two names for one thing and keep the noise alive, so I'd rather change every reference in one pass.

The references reach well beyond this file. The CadModifier partial holds CadSolidReplacement.Plan and a List of SolidStockChange in Resolved. It pattern-matches SolidReplacement and SolidOffsetEdit in SolidCheck and calls Prepare from ResolveSolids. Its header comment names the classes, so that text needs updating too. SolidFinisher.Apply returns the stock geometry type and calls the stock editor's Shell. The record types themselves live elsewhere, probably in the contracts area, and need their declarations renamed. If any of them are serialized, I have to check that the JSON shape stays the same. That depends on whether their names influence serialization, for example through a source-generated JsonSerializerContext or discriminator attributes. I still need to look at that. Any test or registration code that refers to the old names also needs updating.

One edge case is name collisions. Dropping the suffix could clash with an existing type of the same base name. Within CadModifier the Resolved property named SolidReplacement now shares a name with the SolidReplacement type. C# resolves `op is SolidReplacement r` in type context, but I should compile to confirm nothing becomes ambiguous inside Resolved. There, `SolidReplacement` as a simple name now refers to both the property and the type. The property is typed CadSolidReplacement.Plan, so the type name is only needed in pattern contexts outside the record, which is probably fine.

Behaviour must stay identical. That covers the 229376L capacity limit, the "closed_shell" versus "removed_opening_faces" labels, the native-method strings, and OffsetChange reporting "outward" only for a positive distance and "inward" otherwise. The offset computed through the shell-side helper must also still match between Shell and ShellChange, since both call the same NativeOffset.

For tests, I want the existing solid replacement, offset and shell round trips to pass unchanged, with receipts identical byte for byte. That includes the serialized JSON of stock changes, so a rename cannot silently alter a wire name. A compile-level check is also useful: no identifier with these numeric suffixes should remain anywhere in the solution.